Several test comments in the log uploader tests and updater tests open with short labels such as "L1 to L3, L5" or "U3, U4". Readers cannot tell what these labels point to. The comments should read as plain explanations of what each test checks, without the unexplained codes.

In the log uploader tests, comments open with "L1 to L3, L5:" above WritesTheSnapshotAndUploadsEveryLog and "L4:" above the proxy-bypass theory. The updater tests use "U1" through "U5" the same way. The prose after each label already explains the test well, covering tenant precedence, snapshot appending, ordered uploads and the retry of a failed proxy attempt direct. The labels only point somewhere outside the comment, which is probably some requirements list that no longer sits with the tests. That makes them noise, or misleading if the list drifts.

I could write out what each label means, but that repeats the descriptions that follow. So I drop each label and capitalise the first word where the sentence now starts, as with "Every proxy here bypasses 127.0.0.1". Nothing else in the comments changes, and no test logic is touched. The updater test file gets the same treatment so the two files stay consistent. Since only comments change, no new test is needed. The existing tests should behave exactly as before.